The host tests each carry their own copy of the steps for picking a race in the menu and raising it to a tier. Several also copy how to run a typed line and how to start the host program in a process of its own. These copies drift and bloat the tests. Each of these should be written once, in a place every host test can reach.

Today FurlingHostTests picks Furling by hand. It runs resetrace when no RaceSelectionMenu object exists, clicks FurlingButton and OkButton, then calls resetprogression and increaseprogression once. EngineHostTests does the same for Fenrir with a loop, and UiTests does it without the progression steps. ContentHostTests and PhysicsHostTests each have a private Become and Run, and ContentHostTests also starts its own child process. Every test class already sits in the "Host" collection, so the HostStart fixture, which owns Output and the started host, is the natural home. I'll give HostStart a public Run and Become(race, tier). I'll also give it a static RunHostProgram for the separate process.

The classes that only had the collection attribute need a constructor that takes HostStart. For Furling, the old steps came to tier 2: reset, then one increase. Become("Furling", 2) loops from 1 while below 2, which is one increase, so the behaviour is the same. Fenrir's loop matches tier 3. UiTests did not call resetprogression before, and now it runs that step as well. With tier 1, Become performs no increase. The Furling test no longer needs UnityEngine, so that using goes.